The app is being built for .NET Framework 4.8 as well. The camera scene-framing code does not build reliably there because the perspective and orthographic camera type names it uses can resolve to the wrong camera types. Framing should keep treating the viewport's HelixToolkit SharpDX cameras exactly as it does now: the same distance for perspective views and the same width for orthographic views.

The framing routine uses the bare names `PerspectiveCamera` and `OrthographicCamera`. It tries a cast to the perspective type, checks and clamps `FieldOfView`, and computes the distance from the vertical half-angle. Otherwise, for an orthographic camera, it sets `Width` to 2.3·r·max(1, aspect). It also builds a `Vector3D`, which probably comes from the WPF Media3D namespace. That namespace has its own `PerspectiveCamera` and `OrthographicCamera`. Under the net48 build's imports, the bare names are probably ambiguous with the HelixToolkit SharpDX types, or bind to the WPF ones. If they bind to the WPF types, the casts would quietly fail and framing would skip the camera-specific step.

I will qualify all three uses with `HelixToolkit.Wpf.SharpDX`. Removing the Media3D import isn't an option while `Vector3D` is needed. An import alias would also work, but spelling the type out where it is used makes the intent plain in a file this small. The math, the field-of-view clamp and the forward direction stay the same.

The other net48 fixes in this port are shims and API swaps elsewhere. This file needs only the qualification. A test should frame a SharpDX perspective camera and check the resulting distance, and frame an orthographic camera and check that its `Width` equals 2.3·r·max(1, aspect).